The Lasee solar driver no longer builds against the current Modbus read-type enum, and restarting polling makes its data handler fire once per earlier start, so each reading is processed several times. It should compile and handle each read exactly once.

The read frame in this driver asks for ModbusReadType.InputRegisters, as the VeldaVio drivers do, while the other sibling drivers spell the same thing ReadInputRegisters. The enum now probably exposes a single member, InputRegister, for this read type, so every driver that builds a frame needs that name. The Navien driver also uses ReadCoils, so it needs Coil. The frame's StartAddress and Quantity of 0x3 stay as they are, because SetData indexes into that reply.

BeforeStartPolling attaches LaseeSolar_ModbusDataRead with +=. If polling is stopped and started again, another copy gets attached each time, so one reply runs the handler repeatedly. I'd rather not move the subscription into the constructor, because the comment says values should update only once polling starts. Instead, I remove the handler just before adding it. In C#, removing a delegate that isn't attached does nothing, and a new delegate over the same instance method compares equal to the one already attached, so this is safe on the first start too. Every other driver gets the same two-line pattern. A test should start, stop and restart polling, then raise one ModbusDataRead and check that the handler runs exactly once.